In Crystal's Update, the angle fed to Mathf.Cos and Mathf.Sin is stored in a variable called degrees. It is actually in radians after toRadian, so the name misleads anyone reading or tuning the orbit. Rename it to match its units, with no change in behaviour.

Update computes Time.time*360*0.1F, which is an angle in degrees. It passes that through toRadian and stores the result in a local named degrees. That value then goes straight into Mathf.Cos and Mathf.Sin, which take radians. So the code is correct, but the name says the opposite of what the value holds. Someone adjusting the orbit speed could be misled into adding a second conversion or dropping the needed one.

The fix is only a rename to radians. I could instead inline the toRadian call into the Vector3 constructor, but it is used twice, and a named local keeps the two uses in step. The comments about 36 degrees per second and the r*4 radius stay accurate as they are. Nothing outside Update refers to this local, so no other code in Crystal changes. Behaviour must stay identical: the same angle, offset and Lerp toward StartPos + d. The only thing to check is that the project still compiles.